Importing VALMEVIO XML goes wrong when Windows uses a comma as the decimal separator. Numeric attributes such as radii, thicknesses, offsets and slope angles are written with dots, so they are misread or throw. Parsing should give the same result under any system locale.

In the family-creation code, the circle's "radius" attribute goes straight into double.Parse with no culture argument. That call uses the current thread culture, which is probably the user's Windows regional setting. On a German or French system a value like "150.5" is misread, either by throwing a FormatException or by treating the dot as a group separator and returning a much larger number. mmToFeet then scales the result and Arc.Create receives the wrong radius. The XML format is fixed by the exporter and does not change with the machine's locale, so the parse has to be invariant.

I'm passing CultureInfo.InvariantCulture at each call site and adding the System.Globalization using. The other option is to set the thread culture for the whole command, but that would also change how Revit formats strings and dialogs. The roof, floor, beam, dimension and sill parsers need the same change, and I should still look for any double.Parse or Convert.ToDouble calls left without a culture. A test should parse "150.5" under a comma-decimal culture and check that the result is 150.5.